When the at-a-glance view is rebuilt with a left or right title, the titles never show up in the page header. The header only appears once the page finishes loading, and by then the titles are lost. Non-blank titles passed in should appear in the rebuilt header.

This method clears `containers` and navigates the browser. `WebBrowser.Navigate` returns before the page loads, so the header is built later, in `DocumentCompleted`. `sLeftTitle` and `sRightTitle` are only local parameters here, so nothing carries them across to that handler. Trying to add the header here is no good, because the document is still loading. The reliable place to keep them is `m_pageHeader`, which `DocumentCompleted` probably uses to rebuild the header. I still need to confirm that it reads `LeftTitle` and `RightTitle` from it.

I create the `PageHeader` lazily, with `Session` and `Browser`, and only when at least one title is non-blank. In C#, concatenating null strings yields an empty string, so that check is null-safe. Each title is then assigned only if it is non-null and non-blank, so one empty side doesn't blank out the other. Tests should cover three cases. With both titles set, both appear after `DocumentCompleted`. With only the right title, it still shows. With both blank and no existing header, none is created.